Perk lookups in the weapon reload components and skills name perks through two separate identifiers: PerkFlag in some places, PerkId in others. Both are meant to point at the same static perk data. All callers should reference perks through one source that is tied to the static perk table, so the keys stay consistent and cannot drift.

Right now the cannon reload component asks PerkSystem.Instance.TryGetPerkLogic for PerkFlag.CannonReloadCapacityUp to raise DefaultMaxShellCount by the perk's IntValue. It also asks for PerkFlag.CannonReloadSpeedUp2, falling back to PerkFlag.CannonReloadSpeedUp1, to multiply DefaultReloadSpeed, and only in the down state. The qiang, axe and qin reload components use PerkFlag the same way, while RlSkill_QiangShoot uses PerkId with Chinese-named members. Having two parallel key sets for one perk table invites mismatches. I want every lookup keyed through StaticDataPkPerk, which probably exposes the same member names. I'm not adding a mapping layer between the old keys and the table, because that would just keep two vocabularies alive.

The change is only a reference swap. The member names, the RlSimpleInt/RlSimpleFloat casts, and the SpeedUp2-before-SpeedUp1 precedence all stay as they are. I still need to check that StaticDataPkPerk defines every name used here and has a type that TryGetPerkLogic accepts, and look for any remaining PerkFlag/PerkId users. A test should confirm that an owned CannonReloadCapacityUp still raises CurrentMaxShellCount, and that with both speed perks owned in the down state, SpeedUp2's value is the one applied.